When a minigame ends, the results screen currently builds its own private stats bar, and the gains fly to that bar. The game's shared top bar, which shows the current boxer's name, energy, level and stats, is not used. The gains should fly to the top bar's stats bar instead, so it counts up to the boxer's new values. After collecting, the top bar should match the boxer's held stats, just as it does on the other boxer screens.

Right now `Results` creates a separate "stats" bar inside the results view, using `StatsBar` with a "statPopup" popup under a "prefabs" view and a 0.5 animation time. It then points `BonusAnimations.statsBar` at that bar. Nothing ties it to the top bar. The boot scene now builds a real `StatusBar` under TopBar, and the equip screen already takes its bar from "TopBar/StatusBar". So the results screen should do the same and aim `BonusAnimations` at "TopBar/StatusBar/stats". I won't keep a second animated bar and copy its values across, because that would just give two bars to keep in step.

The top bar has to show the boxer bar while MinigameResults is open. The boot scene's list of boxer screens includes "MinigameResults", which should take care of that. I also need to check that the top bar's stats carry the animation and popups, since the results screen no longer supplies its own popup or animTime. I'll update the header comments to match. The test should collect a speedbag result, run the frames, and assert that the values shown in TopBar/StatusBar's stats equal the boxer's held stats.